When the wired-address popup is enabled, opening the VRF system list can show the address popup twice. While the popup is open as a modal dialog, and when it closes, Windows activates its owner, the system list, again. That activation runs the popup check a second time before the first one has finished, so the user gets a second popup right after dismissing the first. The check should run once per activation cycle, and a test should guard against the popup appearing twice.

In the Activated handler of F10_VRF_System_List, the code returns early when a guard condition holds. Otherwise it calls CheckPopupOnOff and only then sets Utils._CheckWiredAddress to true. The comment there says setting the flag after the call stops reentry, but that cannot work. CheckPopupOnOff shows F02_CD_Popup through ShowDialog. Activated fires again while that dialog is still open, since its close reactivates the owner. At that moment the flag is still false, so the nested call goes through the check again and opens a second popup.

The fix is to set Utils._CheckWiredAddress = true before calling CheckPopupOnOff and to correct the comment to match. I considered a separate reentrancy counter or unhooking the Activated event during the dialog. The existing flag already means "the check has run", so setting it first is the smallest correct change. I still need to confirm that nothing inside CheckPopupOnOff reads _CheckWiredAddress and would change its behaviour now that the flag is true earlier. The early return above it probably keys on this flag, and I should check that too.

The test drives the real handler through reflection, with _PopupWired set true and _CheckWiredAddress set false. A WinForms Timer polls Application.OpenForms for F02_CD_Popup instances and records each one. On the first popup it uses BeginInvoke to invoke Activated on the list again while that popup is still modal, which simulates Windows reactivating the owner. Once that call returns, it closes the popup, and it closes any other popup straight away. The assertion is that only one popup was ever seen. A finally block resets both Utils flags so the static state does not leak into other tests.